The auto clock-out job runs over several tenants, but the analytics push only carries the technicians of the last tenant processed, so earlier tenants' clock-out results are lost. When a tenant fails before its job status exists, for example because the tenant lookup fails, the error handling itself breaks and a missing status entry is pushed. A failed clock-out call can leave service clients that can no longer be closed cleanly. If the mail settings never load, reporting the error fails too. The job should report every tenant, keep going after a tenant fails, and end normally.

Inside the per-tenant loop, the result of FetchTechAndClockOut is assigned straight to lstTechnicianStateDetail. Each tenant's list therefore replaces the previous one, and the push after the loop sends only the last tenant's technicians. The per-tenant bookkeeping is still right: ProccessedRowCount and totalcount come from the tenant's own count. I want to keep that and add a running total alongside it. I'll put the fetch result in a local list, lstTenantTechnicians, use it for the counts, and append it to lstTechnicianStateDetail with AddRange. That only works if lstTechnicianStateDetail starts as an empty list before the loop, and I still need to check where it is declared. Building one list per tenant and pushing inside the loop would be wrong, because the push runs once after the loop and also carries lstJobStatus for all tenants.

Next is a tenant that fails early. jobstatusObj is assigned by jobmaster.GetJobstatus, and anything that throws before that call leaves it null. The catch then sets ErrorMessage and IsJobCompleted on it, so the error handler throws its own NullReferenceException and the real error is lost. The finally block also adds that null to lstJobStatus, and it would then go out in the push. I'll guard both places on jobstatusObj being non-null. The catch still marks eltavexJob.IsSuccessful false and turns sendinstanceinfo back on, so the failure is still reported. A tenant with no status just has no entry in the status list, and I'll say so in the finally comment.

The service clients need care in the clock-out path. When ClockOutAsync throws, the technician is marked with "Fail ErrorMessage- " and ServiceClose("AuthenticationService") runs. After a timeout or communication error the channel is faulted, so closing it throws again. I'll call ServiceAbort("AuthenticationService") in that catch. ServiceClose then needs to skip a client that has already been aborted, and I should confirm it does. In the outer catch that rethrows, a failed employee service call leaves the EmployeeService client open, so I'll abort it there before the rethrow.

logException builds EmailManager from smtp without checking it. If loading the configuration is what failed, smtp is probably still null, and that path throws while handling the original exception. I'll send the mail only when smtp is non-null, so the exception is still written to the log. I'll update the summary and the comment on the outer catch to say the email goes out only once the mail settings are loaded. The outer catch already records the failure on the job row when eltaVexJobID is non-zero, and that stays the same.

The edge cases follow from this. A tenant that returns no technicians adds nothing, and its totalcount stays 0 and is still written to AdditionalInfo. A tenant that fails after its status exists still appends that status with IsJobCompleted false. One that fails before appends nothing, and the loop continues with the next tenant.

Tests should cover each of these. First, run two tenants where only one has a technician. The posted FirstObj should hold that technician with a Success status, and SecondObj should carry one AdditionalInfo per tenant, "1" then "0". Second, make the tenant lookup fail for every tenant by dropping TenantCodeInfo. The run should still exit with 0 and log the per-tenant error for the next tenant. Third, add a duplicate configuration value so the configuration fails to load. The run should exit normally, with IsSuccessful 0 on the job row and an ErrorMessage that names the bad value.